The ancestor overlay builder uses names that no longer match what the code does. The first element of the returned tuple is called "Dic", which says nothing about its contents. The lookup of ancestors is called "by prefix", and its comments speak of a "prefix", but entries are grouped by each ancestor's full key. Anyone reading the builder or its callers is misled about how similar matches are found. The names and comments should describe what is actually stored and compared, with no change to behaviour, output or progress messages.

Build returns a tuple whose first element is a dictionary from ordered match-ID pairs to lists of shared ancestor names. That element is currently named Dic, and inside the method the local is dic. Separately, allAncestorsByPrefix is filled by calling KeyOf on each filtered ancestor and appending the ancestor to the list under that key. Later, similar ancestors are fetched with TryGetValue(ancestorKey, ...), an exact lookup on the same kind of key. There is no prefix matching anywhere. The name and the two comments ("quick prefix checks", "same prefix, different MatchID") describe behaviour the code does not have. Someone could expect partial-name grouping, or "fix" the lookup toward prefixes.

I will rename the tuple element and the local to Overlay/overlay. That matches the onNewOverlayPairs callback and the summary's "match-pair overlay" wording. I will rename allAncestorsByPrefix to allAncestorsByKey and change both comments to say "key". I am not going to touch KeyOf or the lookup itself. The point is for the names to follow the existing logic, not the reverse. Real prefix matching would change which pairs appear and would be a separate decision.

Renaming a named tuple element is visible to callers. Anyone who reads result.Dic breaks at compile time. Callers that deconstruct positionally, or take the element by index, are unaffected. No other code file is changing, so I still need to search the project for uses of .Dic on Build's result. If any exist, the rename has to be adjusted before this goes in. Everything else stays the same. The empty-ancestors early return still hands back the two empty dictionaries. The pendingCollected reporting of newly created pairs is unchanged. The progress text "Found {n} match pairs with shared ancestors" is the same string with the new variable name.

There are no new edge cases, because the control flow and the data are the same. The ordered pairKey, the Contains check on names, and the batching around onNewOverlayPairs keep their current logic.

For tests, the behaviour should be pinned so the rename stays purely cosmetic. For a small set of ancestors, two rows sharing a key but with different MatchIDs should produce exactly one overlay entry per ordered pair. Each name should appear once. The callback should receive each new pair once. An empty ancestor list should return two empty dictionaries. A test that reads the Overlay element by name also checks the public tuple shape.